Several controls on the conversion form have names that mislead about what they are. The page tab control is called tabControl_split_merge, the encryption checkbox is prefixed "cmb" as if it were a combo box, and the page-size combo box is prefixed "chk" as if it were a checkbox. Give them accurate names everywhere so the form code and its tests read truthfully and are easier to maintain.

The form code works but its control names lie. tabControl_split_merge is the tab control that the next, back and convert handlers move between pages 0 through 3. cmbaddencryption is a CheckBox whose Checked state gates the txtUserPassword check and drives Common.isUserPassword. chk_pagesize is a ComboBox whose KeyDown, KeyPress and SelectedIndexChanged handlers lock the page size to list picks. I'm renaming them to tabControl_pages, chkaddencryption and cmb_pagesize, which matches the chk/cmb convention the form already uses for chkpermissions and cmbconversiontype. Handler methods get renamed along with their controls. The designer file declares the fields and wires the events by method name, so it probably has to change in step, or the build breaks or the handlers silently come unhooked.

The tests look controls up through Harness.Get by string name, so a stale string only fails at run time, not at compile time. That means every literal has to be updated: the Page property and Click in the harness, the conversion-option tests, the password-alert theory data, and the PDF and DOC output tests. No behaviour should change. The existing tests are what pin this down: the missing-password theory must still alert and stay on the settings tab for chkaddencryption, and the tab index checks must still hold.